Several mapping helpers in the domain data objects put their result into a local variable named result and then return it on the next line. The variable adds nothing. Return the expression directly so the helpers read more cleanly, with no change in behaviour.

In the cattle entity mapping, the helper copies the projected contracts into a new List of ICattleEntity, assigns it to result, and returns it. The ZoInseminationResponse overload does the same with a deferred Select, falling back to an empty List of InseminationItemData when the input is null. CreateMany in the batch arrival code follows the same pattern. The local is only noise, so I return each expression directly. I leave everything else alone: the cattle list stays an eager copy, the insemination mapping stays deferred with its null fallback, and CreateMany still casts to ICattleBatchArrivalEntity and calls ToList. The existing comments about eager versus deferred mapping still describe the code, so they stay.

Since behaviour should be identical, any existing tests should keep passing. If coverage is missing, tests should check three things: the insemination mapping returns an empty sequence for null input, the cattle mapping returns a materialized list, and CreateMany maps Item1 to EarTagNumber and Item2 to Name.